When two sales are posted to the sales endpoint at the same time, they can interfere with each other. The sales module keeps its settings in static, shared state, so one request's parameters can leak into another's processing and produce wrong records. Concurrent sale submissions must be processed one at a time so each sale uses its own parameters.

The POST handler sets BraleZo.Norme.ClassVente.AfficheMessageBox and then calls ClassVente.SetParams with the db context, agency, posting number, period dates and report accounts before it builds the sale. These look like static members, so they are process-wide. Web API serves requests on parallel threads, so a second request can call SetParams while the first is still working and replace its db, NumAgence or period values. Making ClassVente instance-based would be cleaner, but that reaches into another project. The smallest fix is to serialize that section with a private static lock object.

I take the lock just before SetParams, not at the top of the method, so the earlier validation and setup can still run in parallel. I use Monitor.Enter with a lockTaken flag and release it in a finally added to the existing try, because the method has several catch blocks and return paths. A plain lock block would mean restructuring the whole body. The flag ensures Exit runs only if Enter succeeded, including when an exception is thrown before the lock is reached. A test should fire two concurrent POSTs with different agencies and check that each saved sale keeps its own values.